Importing an old-format .xls workbook fails, because the connection is always opened as an Excel 2007+ (xlsx) workbook. On top of that, import errors are only logged and then swallowed, so the caller assumes the import worked. Old .xls files should import correctly, and a failed import should be reported to the caller.

Right now the code builds the OleDb connection string by putting this.formulier.Importbestand in place of the "@@" token in myConnectionString. That template carries the "Excel 12.0 Xml" extended property, which suits .xlsx only. With a legacy .xls file, opening the connection or reading the sheet probably fails. The catch block calls Logger.Write(err) and then returns normally, so the failure never reaches the caller. I'll check the filename extension case-insensitively. When it ends in ".xls", I'll replace "Excel 12.0 Xml" with "Excel 8.0" in the connection string. That is less work than keeping a second connection-string setting.

A plain EndsWith(".xls") test doesn't match ".xlsx" or ".xlsm", because those names end in other characters. Adding a bare throw after the log keeps the stack trace, so callers learn about the failure. I still need to check that every caller handles the exception now coming out. Tests should cover an .xls import, an .xlsx import that stays unchanged, and an error that propagates after it is logged.